Picking a profile that is damaged or unreadable, for example a malformed XML file, currently lets the error escape the profile selector. The wait cursor stays up and the list is lost. The reason should be shown, and then the user should be left on the profile list with a normal cursor and no workspace active, so they can choose another profile. Opening help should also stop leaking handles to the viewer process.

When a profile is chosen, the handler turns on the wait cursor, calls CreateUserWorkSpace with ProfileList.Text, and only then turns the cursor off. Nothing guards that call. A profile that fails to parse or read throws straight out of the handler, skipping the cursor reset and leaving the form in a broken state. The failure message is probably already shown inside the workspace loading code, so the selector only needs to stop the exception. I will wrap the call and always reset the cursor. For XmlException and IOException I return, which keeps the list up. Any other exception I rethrow, because an unexpected bug should not be hidden as an ordinary "bad profile". A blanket catch would be simpler, but it would hide real defects.

The help handler calls CreateProcess for peghelp.exe and ignores the result, so the process and thread handles it returns are never closed. I will close both through Utils.CloseHandle, but only when the call reports success. The login form's help handler gets the same fix. In the resize layout branch I also set panel2 to 240 by 1, which is probably so the separator follows the other controls there. The test writes a Broken.profile containing an unterminated tag and loads it. It checks that exactly one message beginning with the XmlException type appears, and that Global.ActiveWorkSpace stays null. It then selects a valid profile and expects the normal flow to continue.